In the simulated scene, the shop's bag items can still be pressed while a bought bag's "Shopped" animation plays, so a second purchase can start mid-animation. The items should be blocked while the animation runs, as chests are during their box animation, and usable again afterwards.

Today the "Shopped" clip in Scenes.Animations only has a length of 2 and the end event AnimationEnded. Nothing stops presses on the shop's items while it runs. A chest's box animation already blocks its presses while it plays, so the bag animation behaves differently from a chest. The clip needs a Playing hook. It should walk the children of BuyCoinAndGem.BuyCoinAndGemScript.BagsParent_trm and set each Button's interactable to the opposite of the playing state. That matches how the real shop covers its items, and it is simpler than guarding every purchase handler. I need to check that Animator.Clip supports a Playing callback and calls it at both start and end. I also need to update the doc comment on Animations.

The test should buy bag 4 with coins and confirm, then press item 11 at once. It should report "not interactable" and reach no store call. After waiting, pressing item 11 again should produce exactly one "purchase of product 3 not paid" line. Gems should read 30 and coins 2500, which shows the blocked press credited nothing.